A ZxPropertyBase component keeps listening for device selection and device updates after it is disabled. When it is toggled off and back on, its handlers can also end up registered more than once. Disabled properties should stop reacting, and re-enabling one should give exactly one active subscription.

Right now the component subscribes Initialize to DeviceManager.Instance.onDeviceSelected in the earlier lifecycle method, probably Start. OnEnable only calls Initialize and does not subscribe. OnDisable is empty. So a disabled component keeps receiving onDeviceSelected. If Initialize hooks Device.onDeviceUpdate to OnPropertyUpdate, which I should confirm in Initialize, that hookup also stays alive after the component is disabled. There is a second problem: once I add subscribing to OnEnable, both OnEnable and the earlier method run on first activation, and Initialize would be added twice.

I'll use the unsubscribe-then-subscribe idiom in both places. Removing a handler that isn't registered does nothing, so at most one copy of Initialize is ever attached, no matter the call order. OnDisable then removes Initialize from onDeviceSelected and, when HasDevice is true, removes OnPropertyUpdate from Device.onDeviceUpdate.

Tests should check three things. Disabling the component and then raising onDeviceSelected or onDeviceUpdate must not call the handlers. After a disable/enable cycle, one device selection must trigger exactly one Initialize. A component disabled while HasDevice is false must not throw.